Two spots in the argument and config-location handling are noisy. One spells out a fully qualified type name where a short name would do. The other declares a lambda index it never uses, which draws analyzer warnings. I want these tidied with behaviour exactly unchanged.

When no --config-path is given, the config lookup falls back to Configuration.ini beside the executable. It finds that folder through System.Diagnostics.Process.GetCurrentProcess().MainModule, written out in full. The argument normaliser calls Select with the (arg, i) overload but never reads i. Neither affects behaviour. They are just clutter, and the unused parameter is the kind of thing analyzers flag. I'll shorten the call to Process.GetCurrentProcess() and switch to the single-parameter Select overload.

The short name only compiles if System.Diagnostics is imported in this file. I still need to check that the using directive is there, or add it. I also need to make sure nothing else named Process in the Peldera.ScaResolver namespace or its imports makes the reference ambiguous. Tests should pin the normalisation: "-h" becomes "--help", and "--scan_path=a_b" becomes "--scan-path=a_b" with the value left alone. They should also check that the fallback config path still points next to the executable.